When I switch the add-new row's Alignment on a WebDataGrid from Top to Bottom, the row should move out of the header and appear only in the footer, with a fresh row created. Right now it needs to stay on exactly one side, not appear on both.

The test pins down the contract. With Alignment set to Top, RowAdding.Row must be a GridRecord whose XmlAttributes["rowType"] is "addNewRow", and grid.HeaderXml must hold that record and nothing else. After switching to Bottom, HeaderXml has to be empty, FooterXml must hold only the current adding.Row, and that row must be a different instance from the Top one. So changing Alignment has to drop the old row from its collection and build a new one on the other side, rather than move or share the same object. Leaving the stale record in the header would render two add-new rows.

The Alignment setter probably needs to remove the existing row from whichever collection it is in, clear the cached row, and let Row lazily rebuild and register itself in HeaderXml or FooterXml as fitting. I still need to look at how the row gets created and added today, and whether setting the same value again should be a no-op. The test builds the grid through the existing Grid helper.